The add-in's startup code uses unclear local names. The SetupInterface instance is called "initializeButton", and the duct element filter is called "test". Readers have to work out what these locals hold. Rename them so each name says what the value is, with no change in behaviour.

In OnStartup, the SetupInterface object is stored in a variable named initializeButton. The name suggests a single button, but the object sets up the whole interface through Initialize(app). In the busduct updater setup, the ElementClassFilter for Autodesk.Revit.DB.Mechanical.Duct is named test. That reads like leftover debug code, even though it is the real trigger filter passed to UpdaterRegistry.AddTrigger with the element-addition change type. I'll rename them to setupInterface and ductFilter.

Both are method locals, so the rename stays inside each method. The calls, the updater registration and the trigger stay exactly the same. I could extract helpers or inline the filter into the AddTrigger call, but a plain rename is enough and is easy to review. This fits the wider naming cleanup in the mount worker and CSV reader. There is nothing here for a test to check beyond the project still building and the updater still firing when a duct is added.